The spawning helpers in this game script repeat a pattern that no longer fits current Unity APIs. Every place that instantiates a prefab (rigid player, explosions, the loading icon, floating coin and experience texts) casts the result with "as GameObject", and the rigid-player swap sets the name through a needless ".gameObject" hop. The casts are noise, can trigger analyzer or IDE warnings, and quietly turn a type mismatch into a null instead of a compile error. I want these helpers tidied so they read cleanly and behave exactly as they do now.

Each of these helpers follows the same shape. It calls Instantiate with a prefab field (playerrigid, explosion, loadingicon or coinprefab) at the Canvas's position and rotation, assigns the result to a local GameObject, and then moves it, parents it or fills in its Text component. The result of Instantiate is passed through "as GameObject" each time. In createrigid the new object is renamed to "Player" via handle6.gameObject.name, even though handle6 is already a GameObject.

The cast comes from the older non-generic Instantiate, which returned UnityEngine.Object and needed a downcast. Unity's generic overload returns the same type as the original argument, so when the prefab field is declared as GameObject the cast does nothing. An "as" cast is also a poor choice here: if the type ever stopped matching it would yield null, and the failure would surface later as a NullReferenceException on the next transform access rather than at compile time. Dropping the cast lets the compiler check the assignment directly.

Before removing the casts I need to check how playerrigid, explosion, loadingicon and coinprefab are declared. If they are typed as GameObject, which the usage suggests, the generic overload is selected and the assignment to a GameObject local compiles unchanged. If any of them is typed as UnityEngine.Object or a component type, dropping the cast would either fail to compile or change which object is returned, so that field would need its declaration adjusted instead. I'll leave the fields as they are and confirm they are GameObject.

I considered a broader cleanup: caching GameObject.Find("Canvas") and GameObject.Find("Player") instead of repeating the lookup several times per call, or merging the near-identical coin and exp spawners into one parameterised helper. Those would change more than the goal here, which is a behaviour-neutral tidy. Caching Find results in particular interacts with createrigid renaming objects at runtime, so "Player" refers to a different object after the swap. The repeated lookups stay as they are. The only other edit is replacing handle6.gameObject.name with handle6.name in createrigid. For a GameObject, .gameObject returns itself, so the rename to "Player" is unaffected. The earlier line that renames the old player to "Player69" also keeps .gameObject, and the same simplification could apply there, but it isn't needed for this task.

For edge cases, nothing about ordering, positioning, parenting or text changes. The explosion helpers still reposition to "mopo" or "enemyplacee" and reset the euler angles. createenemyexplosion still parents under "enemy" with worldPositionStays true. The UI spawners still parent under Canvas with worldPositionStays false and set their local offsets. If any Find returns null, the code fails in the same way as before. The one behavioural difference would arise only if a prefab field were not a GameObject; that now becomes a compile error instead of a null.

Verification is mostly that the project compiles without new warnings or errors for these methods. A play-mode check should confirm the same outcomes. After createrigid there is exactly one object named "Player", at the old player's position and orientation, and the previous one is renamed "Player69". Each coin or exp spawner produces a Canvas child whose Text matches the expected string at its local offset. makeloading leaves the icon at local zero under Canvas.